Price-change import has three problems. When several file lines have no article number, they all share the same empty key, so only the first size is kept and the others are dropped or reported as duplicates. They should be told apart by their size number. When a store or collection code cannot be resolved, saving stops and the file is ignored, but the work already done in the business context is left open instead of being undone. Finally, size details are filled using the purchase-price field when they should use the real purchase-price field.

In AddTaille, ligneRec.Tailles is keyed by No_Article. The existing comment states the intent: a second line for the same article is not applied. When the file gives no article number, No_Article is empty. Every such line then hits ContainsKey on the same empty key. The first one is added and every later size of that record falls into the else branch as a supposed second entry. The natural fallback is No_LibTaille, since the size identifies the line when there is no article. I don't want to key on No_LibTaille directly, because a size number could equal an article number used by another line in the same record. So I build a key that is No_Article when it is non-empty and otherwise "-" followed by No_LibTaille. That prefix keeps the two key spaces apart. The same key has to be used both in the ContainsKey test and in the later Tailles.Add call, which is guarded by Chg > 0 or the ForceLeBonDeChangementDePrix option. The values keep their own No_Article and No_LibTaille, and the save loop reads them through Tailles.Values, so nothing downstream should depend on the key text. That is worth a quick check, though.

In the save routine, when No_Magasin or No_Collection is still missing after the lookup by code, the code logs MessageErr and returns. CtxMetier has probably been opened earlier in the loop, and earlier lines may already have written through it. Returning without ending it leaves the context open and half-applied. I call CtxMetier.RollBack() just before each of the two returns and update the comment to say saving is rolled back. I should confirm that no other early exit in that method has the same gap.

In the detail loop over ligne.Tailles.Values, ICPA is read from ChampDImportation.PA. The field meant for details is PA_Reel, so I switch the lookup to that. How ICPA is consumed afterwards stays the same.

Tests should cover three things. A record with several lines that have an empty article number and different sizes should keep all of those sizes. Two lines with the same article should still keep only one. A file with an unknown store code, and another with an unknown collection code, should leave the database unchanged after the error message. Details created for a missing size should take their purchase price from the PA_Reel column rather than from PA.